The native interop declarations in the cursor-handling code of the Markers namespace use meaningless parameter names such as p0 and p1. Anyone reading or calling them, especially IsChild with its two handles, has to look up the Win32 documentation to know which argument is which. The parameters should have descriptive names so the code explains itself, with no change in behavior.

Each P/Invoke extern for CreateIconIndirect, DestroyCursor, DeleteObject, SetCursor, GetCursorPos, WindowFromPoint, IsChild and GetDpiForWindow names its parameters p0, and IsChild also has p1. Parameter names in a DllImport signature have no effect on marshalling. Only the types, the ref and out modifiers, and the order matter. So I can rename them freely without changing how the native calls behave. The case that matters most is IsChild, because the Win32 contract is parent first, then the window being tested. With p0 and p1, a call with swapped arguments looks no more wrong than a correct one.

I'm choosing names that follow the Win32 meaning: iconInfo, cursor, handle for DeleteObject because it takes any GDI object, point, parent and window, and window for GetDpiForWindow. I'm keeping the existing types, ref and out modifiers, and order. I considered also adding SetLastError or return-value marshalling attributes, but that would change behavior and is outside this cleanup. Any call sites that pass named arguments would break. That seems unlikely for private externs, but I still need to check the callers in this class. No test is needed beyond confirming that it builds and that the cursor still behaves the same.